The view models don't build cleanly around printing. Callers of the location printer lookup each declare the returned list with their own element type, and these disagree. Printing for a location should compile and work again, whether or not that location has saved printers.

Right now this view model stores the result of `SqliteDB.Instance.GetPrinterListById(LocationId)` in an `IList<PrinterListItem>` in two places. Another view model declares the same call's result as `IList<Printers>`. Both cannot match one return type, so at least one caller no longer compiles against the lookup. It probably now returns a list of the stored printer rows. Here, `printers.Count` decides whether preview mode 1 applies or whether to hide the loader and show the toast. I am switching these declarations to `var` rather than naming another concrete type. That way every caller follows whatever the lookup returns, and they cannot drift apart again.

The catch is that `var` only works if the returned type still exposes `Count`. If the lookup returned a bare enumerable, the `Count` checks would break, so I need to confirm its signature. I also need to check that later uses of `printers` in these methods, such as reading printer fields like the IP or template, exist on the inferred element type. A test should cover a location with no saved printer, which should hit the no-printer branch, and one with at least one printer, which should carry on to print.